The marker for the entered RPM/MCR value on the powering chart appears at the wrong height. It should sit on the vertical scale that runs from the first to the last table row, so that it lines up with the plotted curve inside the picture.

The vertical scale `yaxis_factor_rpm` is p.Height divided by the spread between the last and first row of column e, so the axis is meant to start at the first row's value. Today `a_rpmtm` is p.Height minus the scaled first value. When `d_rpmac` adds back the scaled difference between the first value and `TxtRMCR`, the first-row terms cancel. The result is p.Location.Y + p.Height − factor × RMCR, which measures from zero rather than from the axis minimum, so the marker drifts by the scaled first value. Setting `a_rpmtm` to p.Height makes `d_rpmac` equal Y + Height − factor × (RMCR − first value), which matches the axis.

I fix the offset and leave `d_rpmac` alone, since its formula is already written relative to the first row. Any other use of `a_rpmtm` probably assumed the old offset and still needs a look. A test should check that an RMCR equal to the first row lands at p.Location.Y + p.Height and one equal to the last row lands at p.Location.Y. Values outside the table range will still fall outside the picture, and a zero spread still divides by zero.